On startup, the main activity sets the Danish country code but does not load the translated strings, so localized text can be missing or wrong until something else loads them. The device push token is also never sent when the front page opens. Strings should be ready at launch, and the current Firebase token should be reported every time.

Early in setup, the activity calls InitGlobals, then sets TranslationManager.CountryCode to "da" and the thread culture to da-DK, and later sets StorageFolder. Nothing in this sequence loads the string table. Any TXT lookup made during startup probably depends on whatever happens to initialise translations elsewhere. I want TranslationManager.InitStrings called right after the country code is set, so it loads the Danish set. I am putting it before StorageFolder is assigned. I still need to check whether InitStrings reads from that folder. If it does, the order matters and the call has to move.

Later, just before the "Frontpage" page view is tracked, the activity never passes its push token on. I am calling UpdateDeviceToken with FirebaseInstanceId.Instance.Token at that point. This call should not depend on the earlier conditional blocks. The token can be null before Firebase has issued one, so UpdateDeviceToken has to handle null without throwing.

A test should check two things. First, that translated strings resolve right after startup. Second, that opening the front page calls UpdateDeviceToken with the current token, including when that token is null.